In the city scene, turning the camera orbit with the mouse runs at a different rate from its tilt, so a drag turns the view by an amount that doesn't match how it tilts. The mouse turn should run at the tilt's rate so the camera feels consistent.

In CameraParts the camera gets a CameraOrbit whose only configured private field is mArePanBoundaries, set through Player.Game.Set. Its mMouseRotateSpeed is left at the component's default, which is why the mouse turn doesn't keep pace with the tilt. I want to set mMouseRotateSpeed to 200f as well, the rate I take the tilt to run at. Rather than chain a second Player.Game.Set on a separately held reference, I'll use a small Add<T> helper that adds the component and sets name/value pairs in one call. It probably needs to exist in the partial CityScene class or be added alongside this, so that still needs a look. Pan, zoom and rotate-tilt setup stays as it is.

The camera test's twist gesture will now produce different yaw values: the pitch and position stay the same, but the eulerAngles y changes, so those expectations must be updated. The test should pin both the tilt and the new yaw so that a future drift in the rate is caught. Unrelated test timing, such as the main-menu checks, may also shift and should be rechecked.